The comparative evaluation edit in the tendering screens cannot save its manual ranking of reply evaluations, because the client proxy for the TenderingSupport service has no way to send updated reply evaluations. Users need their ranking and tie-breaking choices to persist once they save.

The proxy class wraps every service operation the same way. It calls Channel.BeforeRequest with the operation name "Marketplace.TenderingSupport.X", forwards the call to Channel.Service, calls Channel.OnError and rethrows on failure, and calls Channel.AfterRequest in a finally block. The service contract now declares CUDReplyEvaluation, which takes a list of ReplyEvaluationUpdateDataContract entities and returns the updated ReplyEvaluationDataContract list. The proxy has no matching method, so the comparative evaluation edit has nothing to call.

I'll add a virtual CUDReplyEvaluation that follows this exact pattern, including the operation-name string, so logging and error hooks stay consistent and subclasses can override it. A direct channel call from the MVC layer would skip those hooks, so I'm not taking that route. I still need to check that every other implementer of the contract gets the operation too. A test should confirm that the request reaches the service, that the response comes back untouched, and that OnError fires before the exception is rethrown and AfterRequest runs on both paths.